Under Mono, any view code that converts points between world, page and device space is broken. Mono's Graphics does not map points at all, so world-to-device and device-to-world conversions return unchanged coordinates. The pan centering, image pixel sizing and zoom calculations in this file all come out wrong. These conversions need to give the same results under Mono as they do on .NET, so that panning, zooming and hit-testing behave consistently.

This file calls grfx.TransformPoints in three places. The first maps a unit square to device space to get pixels per world unit when sizing the image. The second maps currentPanPosition into page space so the clip can be re-centred with TranslateTransform. The third maps worldBounds corners to device space to compute zoom from DpiX. Mono's Graphics leaves the points untouched, so each result is plain world coordinates. I fixed one pan spot elsewhere by running grfx.Transform's matrix directly. Rather than copy that workaround at every call site, I'm adding a shared internal static helper next to DPtoWP. It clones grfx.Transform, inverts it when the destination is World, and applies it. That treats page and device as the same space. This probably holds because a view's page unit is the pixel, but the DpiX-based zoom and any non-pixel PageUnit still need a look.

All call sites go through the helper with just the destination space, including those in the other view file, DPtoWP and WPtoDP. A test should set a known scale and translation on a Graphics and check three things. World-to-device mapping must match the expected matrix product. Device-to-world must round-trip back to the starting point. The pan-centring offset must put currentPanPosition at the clip centre.